The shared field-splitting helper used by every IFC entity parser is called `hfp`, a name that says nothing about what it does. Readers of the postal address parser and dozens of other readers have to guess. It should carry a descriptive name, and comments that mention it should agree.

Every entity reader but one, such as the one for IfcPostalAddress, builds an empty object and passes `UtilityIFC.Helper.hfp(strDef)` to its attribute reader. That call splits the entity definition into a list of field strings. The postal address reader also calls `hfp` a second time, on the nested address-lines field, unless that field equals the unset marker (`ResourceStrings.LookupString(6139)`). Each resulting entry then has `LookupString(6137)` stripped before being added to AddressLines. The name `hfp` is unclear. It is purely a naming problem: the behaviour is fine.

I'll rename it to `Split` and leave all logic untouched, including the unset check and the per-entry replacement. I'll also update the comment that cites the old name. I'm renaming rather than adding an alias, so no call site keeps the opaque name. The same change goes to every reader that calls it. One sensor reader goes through `UtilityIFC.Options`, so whatever sits there gets the same name too. Other callers still need a search. The build itself would flag any missed call site, and existing parse tests should pass unchanged, address lines included.